The grid data handlers in this page model are hard to read. The "no filter" sentinel is stored in a variable called prodID, even though it is compared against supplier, category, price and stock fields as well as the product id. Each nullable filter is declared on one line and set to default on the next. The CS8629 pragma is disabled and restored a dozen times in a row. The record count is set to zero and then overwritten. I want this tidied so the intent is obvious, with no change to the requests or the JSON returned.

The handler that builds the filtered product query starts with int prodID = -1. It then declares ten filter variables, the nullable ones each split into a bare declaration and a separate default(...) assignment. After parsing the jqGrid filters JSON, it nulls every numeric filter that equals prodID. Then it sets totalRecords to 0, opens twelve identical disable lines for CS8629, builds the count request, and deserializes into totalRecords. It closes with twelve identical restore lines. The supplier handler earlier in the file also wraps its awaited call in an extra pair of parentheses.

None of this is wrong at runtime. The problem is that the name and the layout mislead the reader. prodID suggests a product id, but it is really the shared -1 "no filter" sentinel. The repeated pragmas suggest there are twelve distinct suppressions, when one disable/restore pair already covers the region. The zero initialisation of totalRecords is dead because nothing reads it before the assignment. I still want to confirm that before moving the declaration down to the deserialize line. Sibling page models use other names for the same sentinel, such as iID, czk and NullNumForSelect, so I'll use noFilterValue everywhere for consistency.

I'll keep the sentinel as a local variable rather than inlining -1 into each comparison or hoisting it to a class constant. A named local keeps the explanatory comments meaningful, and it matches how the other pages will read. I'll initialise the nullables with null directly instead of default(T?), which gives the same value in less code. I'll keep exactly one #pragma warning disable CS8629 and one restore around the query building. Pragmas are not counted or nested, so a single restore already ends the suppression, and the remaining range is the same as before.

The comparison semantics must not shift. productID, supplierID and categoryID are int?, so they compare directly with the int sentinel. unitPrice is decimal?, so the int converts to decimal and a price filter of exactly -1 is still dropped, as the existing comment says. The short? fields widen to int for the comparison, so -1 still matches. Renaming does not touch any of this. Where a filter stays null, it still concatenates as an empty query value. Dropping the parentheses around await Functions.HttpClientGetAsync(...) also leaves the supplier request URL unchanged, including the escaping of sidx and sord.

Beyond this file, I'll apply the same cleanup to the sibling page models that carry the same pattern. That means renaming their sentinels, folding the separate totalRecords declarations, and inlining one-use URL variables where they exist. I also need to check that no other code in this file refers to prodID, and that the scoping still compiles once totalRecords is declared later.

For tests, I want a handler-level check that a filters payload with -1 for productID, supplierID, unitPrice and unitsInStock produces the same request URLs as before, with empty values for those parameters. I also want a check that non-sentinel values pass through. A check that the returned total and page count are unchanged for a given count response would pin down the totalRecords move. Finally, the build should show no new CS8629 warnings, confirming the single pragma pair still covers the region.